The export page code walks the mshtml input and div collections by calling LINQ's static methods with full namespace names and wrapping the result in a hand-built list. The loops work, but they are hard to read and don't match how LINQ is written elsewhere. Make these loops read idiomatically while keeping exactly the same behaviour, including the snapshot taken before the elements are mutated.

Right now both loops, one over the input elements found with all.tags("input") and one over the divs found with all2.tags("div"), build their iteration source with new List<mshtml.IHTMLElement>(System.Linq.Enumerable.Cast<mshtml.IHTMLElement>(...)). The copy into a list matters, not just the cast. In the div loop, setting ele.outerHTML to an empty string removes nodes from the live document, so iterating the live collection directly could skip or repeat elements. The input loop probably mutates attributes in a similar way. So whatever replaces this has to materialise the sequence before the loop body runs.

I'll add a using for System.Linq and write inputElements.Cast<mshtml.IHTMLElement>().ToList() and divElements.Cast<mshtml.IHTMLElement>().ToList(). ToList still takes the full snapshot first, so the order and the element set stay identical. The cast still throws if the collection ever yields something that isn't an IHTMLElement, same as today. Dropping the copy and looping over the Cast result alone would be shorter, but that brings back the live-collection problem, so I won't do it. The new using could in principle clash with an existing extension method name in this file, so I'll check it compiles cleanly. A test should export a form that has hidden divs and confirm the output matches the current output exactly.